When a user types a name with leading or trailing spaces in the new-username dialog, the OK button and the feedback text can disagree. The stored name also keeps the spaces, even though availability was checked on the trimmed name. The dialog should judge, check and store the same trimmed name consistently.

Right now UpdateFeedbackText works on usernameInputField.text.Trim() for its length and duplicate messages. CheckInputText, which gates the OK action, measures and validates the raw text against settings.minUserNameCharacters and Tools.IsValidFilename. So a short name padded with spaces can pass CheckInputText while the feedback says it is too short. On confirm, AvailableUserName apparently checks the trimmed form, but newUsername is set from the raw text. That could store "bob " as distinct from "bob". The fix is to trim everywhere instead of dropping the trim from the feedback. A name made only of spaces should count as empty, and stored names should not carry stray whitespace.

I trim inside CheckInputText for both the length and filename checks, and I store the trimmed text in newUsername. The field is cleared before the event is raised, so listeners still read through ReturnNewUsername and get the trimmed value. The login screen's length check probably needs the same trim treatment for consistency. Tests should confirm three things. Whitespace-padded input below the minimum is rejected. Valid padded input is accepted. The name returned by ReturnNewUsername has no surrounding spaces.